GetCustomerGroupID, despite its name, queries the Company table and returns a CompanyID for the given name. Callers expecting a customer group id get a company id, or "-1" when no company has that name. It should look up the customer group by name and return its CustomerGroupID.

Today GetCustomerGroupID builds "SELECT CompanyID FROM Company WHERE Name = @Name", reads the CompanyID column from the first row, and returns "-1" when there are no rows. Its summary comment even admits it looks up a CompanyID. A customer group name is therefore matched against company names, and whatever comes back is a company id. That is wrong whenever the two tables do not happen to line up. The same method with the same bug exists in several other classes in this namespace, so I am fixing them all together rather than only this file.

The fix is to point the query at CustomerGroup, select CustomerGroupID, and read that column from the reader. I am not renaming the method, because its name already describes the intended behaviour. The "-1" and "" return contract stays the same, and so does the first-row-wins behaviour. The doc comments need updating to match. A test should check that a known customer group name returns its CustomerGroupID, that an unknown name returns "-1", and that a company name that is not also a customer group name no longer returns an id. I should probably also check that the CustomerGroup table and its columns exist under those exact names in the schema.